In FileListUnzipOperation, the UnzipedSize getter names its loop variables `obj`. That name says nothing about what the loops walk over, so readers must look up the list types. The variables should say they hold per-file unzip operations, and the getter should behave exactly as it does today.

UnzipedSize adds up progress over two collections. For each entry in m_UnzippingList it adds FileToUnzipSize scaled by EntryIndex over EntryCount. The divisor is clamped with Mathf.Max against Mathf.Epsilon so a zero count cannot divide by zero, and the result is cast to int before being added to the long total. For each entry in m_FinishedList it adds FileToUnzipSize in full. Both loops call their variable `obj`, which hides the fact that each element is a per-file unzip operation carrying size and entry-progress fields. Naming it fileUnzipOp makes the arithmetic read naturally.

This is a rename only. I leave the expressions, the int cast and the epsilon guard untouched, even though the int cast could truncate large sizes, because fixing that belongs in a separate change. The variables are local to the foreach loops, so nothing outside the getter is affected. No new test is needed beyond confirming the code still compiles and any existing progress checks still pass.